Changing a pickup reservation when only the pickup point is changed, with the planned pickup date left alone, has no regression test. We need coverage showing that the order picks up the new pickup point and keeps today's date. No product on the order should end up with a pickup date written. Otherwise a routine edit could silently mark items as already collected.

The existing pickup tests cover paths such as the album-arrived SMS and send type with delivery info. None of them covers the change-reservation dialog (tsm_upgetdate_Click) when the user changes only the pickup point. In that dialog I select the first entry in cm_taktable and confirm with btn_add_Click. The dialog asks a question, and I answer DialogResult.No. I read that answer as declining to touch the items, though I still need to check what the prompt actually says. The risk is that saving the reservation also stamps take_away_date on the order's products in c_consumptioncontent, which would make them look collected.

The test belongs in the existing suite and reuses its helpers: NewPickupOrder, InScreen on "门市工作", PickupRow, Press, and F to reach the lookup edit. I set ItemIndex through up.Invoke so it runs on the UI thread. The test pins down two things. First, the order row reads "取件点"+Tag and Day(0), checked through a single concat_ws. Second, no consumption row for the order has a non-null take_away_date. No production code changes are needed.